The camera-settling wait loop in the lens gain routine keeps a down-sampled list of FPA temperature readings and a counter under the cryptic names `TArray` and `tc`. Anyone reading or maintaining the settling logic has to reverse-engineer what they mean. The names should state their purpose clearly, and the loop's behaviour must not change.

Inside the settling loop, every reading is appended to fpaReadings. A counter named tc is also incremented, and once it reaches 5 the current fpaTemp is appended to TArray and the counter is reset to zero. So TArray holds every fifth reading, and the existing comment estimates that at about one every 10 seconds. The names say none of this, and TArray's capitalised, array-like name does not match a List<ushort> or the camelCase used for fpaReadings next to it. I'm renaming TArray to sampledFpaReadings and tc to readingsSinceSample. The new names pair naturally with fpaReadings and describe what the counter actually measures.

This is purely a rename. The `>= 5` threshold, the reset to zero, the status text and the sleep all stay exactly as they are, and I'll update the comment to use the new list name. Both variables are locals declared before the loop, but I still need to search the rest of the method for any later reads of TArray or tc, for example where the settled average is checked, and rename those too so the code compiles. No behavioural test is needed beyond confirming that the settling logic still produces the same result.